The apply tests cast the result of `GetGeometryObjectFromReference` straight to `Face`. That result is probably declared nullable, so the compiler warns at both call sites. The tests should build without nullable warnings and keep checking exactly what they check now.

Two places in this test class turn a reference into a face. The floor-painting test casts the geometry object for the picked `top` reference to `Face` and passes it to `doc.IsPainted`. The layered-wall test has a local `Side` function that does the same for the first side face from `HostObjectUtils.GetSideFaces`. `GetGeometryObjectFromReference` probably returns a nullable `GeometryObject`, so casting it to a non-nullable `Face` draws a nullable warning. That is noise at best, and a build break if warnings count as errors.

In both places the reference comes from the element being queried, so a null here would be a bug the test should expose, not a case to handle. A null-forgiving `!` on the call states that without changing behaviour. I prefer it to an `as Face` or a separate `Assert.NotNull`, which would add ceremony for a case that cannot happen. If a null ever did come back, `IsPainted` or the later face checks would still fail the test. The assertions stay as they are, so no new test is needed. Other projects that call this API may need the same treatment and still need a look.